The database file currently sits loose in the application root, next to config.json and the log, export and backup folders. It should live in its own data subfolder under the root, so the data is grouped in one place. That folder has to exist before the database is opened.

Right now DbPath is simply AppRoot joined with piaoju.db. EnsureDirs creates AppRoot, LogDir, ExportDir and BackupDir, and nothing else. If I point DbPath into a "data" subfolder and EnsureDirs doesn't create it, opening the database on a fresh install will fail because the directory is missing. So I'll add that folder to the list EnsureDirs creates. I'll take it from Path.GetDirectoryName(DbPath) instead of adding a separate DataDir property. That way the folder always follows the path, and there's one less name to keep in sync. Directory.CreateDirectory does nothing if the folder is already there, so calling EnsureDirs again is fine.

Existing installs that already have piaoju.db in the root won't be found at the new path. Whether those files need migrating still needs a look. Anything that expects the old path has to change too. The dbstat test asserts the printed path, so it should now expect TestHome.Data joined with data and piaoju.db. A test should confirm the reported path and that the database opens on a clean home.